The installer's main window has two problems. Each time a page is set up, another navigation-failure handler is attached to the frame, so a single failure can run the error handling several times. Also, if the log viewer can't start and opening the log file directly fails too, the exception escapes and can crash the installer. Both should fail quietly, with a single error report and a logged warning.

Today the method that sets the help page attaches a fresh lambda to `ss.NavigationFailed` every time it runs. That lambda is never removed. After several navigations, one failure fires every copy. Each copy clears `NavPageFrame.Source` and shows the error prompt, so the user sees repeated dialogs. I'll keep the handler in a field and detach the previous one before attaching the new one, so only one is ever live. Subscribing once in the constructor would be simpler. But the handler is built inside this method, so I'd need to check first whether it relies on per-call state there. Removing a null delegate the first time through is harmless.

Separately, the catch that falls back to `Process.Start` on the log file path can throw again, for example when no application is associated with the file. I'll wrap it and log a WARNING instead. The same fallback in the other log-viewer launcher needs the same guard. A test should check that repeated navigations followed by one failure produce exactly one prompt.